When a character is selected in chat, the Twotter and dark web handles are not restored from what was saved for that character, so previously chosen names do not come back. Deleting a Twotter account also leaves the name empty. Both should fall back to the player's name.

Right now the twotter delete command removes the `PD_chat_twotter_{CharacterId}` resource KVP and sets `_twotterName` to null. The character-selection handler only stores `_currentCharacter` and leaves `_twotterName` and `_darkWebName` as they were. A name saved for one character is probably never read back on selection, and a handle from the previous character can carry over to the next one. After a delete, the null name probably shows up as a blank author on later twots.

To fix this, the selection handler should load both names from the per-character KVP keys `PD_chat_twotter_{CharacterId}` and `PD_chat_darkweb_{CharacterId}`. If nothing is stored for Twotter, it defaults to `LocalPlayer.Name`. Dark web stays null when nothing is stored, and I still need to check that its senders handle null. The delete command should reset the name to `LocalPlayer.Name` so it matches that default. A test should check three things: switching characters loads each one's own stored names, a missing Twotter key gives the player's name, and deleting the account leads to the player's name too.